When the daily missions calendar switches months, any day without a mission keeps showing the mission that its cell displayed for the previous month. Such cells should appear empty, so players are not shown missions that don't exist on that date.

The calendar loop in DailyMissionsPanel builds a DateTime for each displayed day. It calls setup on the matching entry in missionButtons only when dailyMissionsByDate contains that date. The comment says the skip is deliberate: cells without a mission "keep whatever setup they had before". The buttons are reused from month to month, though. So when a cell held a mission in one month and has none in the next, it keeps showing the old mission. That stale state is the bug.

The simplest fix sits in the same branch. When the date has no entry, I call missionButtons[calendarIndex].setup(null, timeNow); otherwise I keep the current lookup and setup. Resetting every button before the loop would be another option, but it would do the work twice for days that do have missions. I also rewrite the comment to describe the new behaviour. The risk is that setup may not accept a null mission yet. I need to check that it clears the icon, the state and any click target without throwing. A test should change the displayed month from one with a mission on a given cell to one without, then assert that the cell is cleared.